Several ads tests assert more than they claim to check. The prefab test also demands that a reward ad is ready right after load. The reward-flow test pins that no reward arrives synchronously. The facade test mixes in interstitials through both facades, facade identity, readiness, and a "Dot" object shrinking to zero. These extra checks tie the suite to incidental timing and conflict-handling details. Each test should check only the behaviour its name promises, and the facade test's name should say it covers reward videos.

Today the prefab test instantiates the HeyzapAdsManager prefab, runs 1.1 seconds, checks there is a single manager, and then also asserts IsRewardAdReady. The reward-flow test calls ShowRewardAd and immediately asserts zero rewards before running 0.1 seconds. That pins whether the callback is deferred, which is not the flow's point; what matters is that exactly one reward lands after the run. The facade test sets both incentivized and interstitial fill. It asserts ZallalinSDK.Instance and SDKManager.Instance are the same and shows an InterstitialHouseAd. It then checks readiness, routes a reward video for a WatchUnityVideoAdItem, and finally shows a Heyzap interstitial and expects the "Dot" transform scaled to zero.

I could keep these assertions and make the code guarantee each of them. That would harden incidental behaviour into contract: readiness at a fixed moment, synchronous non-delivery, and hiding a specific scene object. I'd rather narrow the tests. The same trimming of over-specific checks probably belongs in the other suites too, so this fits one consistent pass.

The facade test then only needs incentivized fill. HZInterstitialAd.SimulateFill should not be set, so the test no longer depends on interstitial fill at all. Its name should change to say it routes a reward video back to its item. What must stay pinned: one manager after load, exactly one reward after the short run, and the item's text containing "WatchVideoItem-> OnRewardAdCompleted".